When the main window is closed while an export or import is still running and the user confirms the prompt, the app deletes the temporary Studio project folders right away. The workers are still writing into those folders, so files are left behind or the cleanup races them. Closing should leave no project folder behind and show no completion message from the stopped work.

In the FormClosing handler, confirming the prompt sets e.Cancel and calls CancelAsync on every busy worker in backgroundlist. It then disposes each one and clears the list. Next it deletes the temporary project folders and calls Close again. CancelAsync only sets CancellationPending, though. A real worker notices that flag only after its current step finishes, and that step can still create files in the project folder after the delete has run. Disposing the worker does not stop it either. Its RunWorkerCompleted would also still fire later and show its message on a closing form.

So, for each busy worker, I call CancelAsync, unhook BackgroundWorker_RunWorkerCompleted, and then loop while IsBusy, calling Application.DoEvents and sleeping briefly, before disposing it. I pump messages rather than block. That is probably needed because IsBusy only clears once RunWorkerCompleted is marshalled back to the UI thread, so a plain wait could hang. The cost is that the handler can re-enter while messages pump, and a worker that never checks for cancellation would hang the close. The test should use a worker that reacts to the cancel late and then writes a folder into localProjectFolder. It should assert that the worker finishes and that the folder no longer exists once the form is disposed.